When the Android test backdoor seeds a signed-in session, the app does not treat the mocked user as authenticated. The token entries in secure storage are written for a user id that does not match the mocked user. They should match, so UI tests start logged in.

In the backdoor setup, after inserting mocked objects into the database (for example, the timeline segments from dbObjectsMocker), the code writes the auth token entries to SecureStorage. These are the access, identity and refresh tokens, the access token expiration and the authentication id. Each key is prefixed with a user id followed by an underscore, and today that prefix is hardcoded as "1". The mocked user that the mocker produces probably has id 123. If so, lookups built from the current user's id miss these entries and the session appears unauthenticated.

The smallest fix is to change all five keys to the "123_" prefix. Reading the id from the mocked user object would avoid a second hardcoded value, but I would need to confirm where that id comes from. For now I will keep the literal and check that the mocker really uses 123. A UI test should start the app through the backdoor and assert that it lands on an authenticated screen, not the login flow.